Looking up refund agent user records by user id returns the wrong records. The method calls the by-agent-id endpoint, so it returns the same list as the by-agent lookup for the same id. Callers need the records that belong to that user, so they can see which refund agents a user is linked to.

Right now the by-user method in this service (the one the test calls as GetRefundAgentsByUserIdAsync) builds its request URL from RefundAgentUserAPIEndPoints.GetRefundAgentUsersByAgentIdEndPoint plus the id. That is the same endpoint the method above it uses. The comment there admits that both methods return the same list for the same id, which means passing a user id gets matched against agent ids. The cause is that no route lists a user's records, so the method fell back on the agent one. Rather than adding a new API route, I'll use the parameterized query endpoint the API already has. I'll build a ParameterizedQuery with a single where element, RefundAgentUser.UserId Equals id, and POST it to ParameterizedQueryRefundAgentUsersEndPoint. This needs the CompareOperatorEnum using. The existing try/catch stays as it is.

I should check that the query endpoint returns an empty list, not an error, when no records match. I'm also not sure what the false argument to the ParameterizedQuery constructor and the true flag on PostAsync do, so those need a look. For the test, after linking a user to ShopAgent, the by-user lookup should return exactly one record, and its RefundAgentId should equal ShopAgent.